In CheckForStartXMin, the minimum drum start X is computed from values with opaque names. The outputs of GetHeadDistances are called "head distance 1" through "6", and the second retainer size has a meaningless name. The logic uses the third head distance, but a reader cannot tell that this value is the crash sensor distance. That makes the clamp hard to check or change. The wanted outcome is that the variables, and the summary comment with its worked example, name what each value means. The computed result must stay exactly the same.

Today CheckForStartXMin starts with two zeros: the third head distance and the variable retainer size. If m_pCAMDevice casts to IhybridBase, it fills them in. It calls GetHeadDistances with six ref outputs and _EHeadSize.HeadSize_Original, then calls GetVariableRetainerSize with two outputs. The result is DrumStartXMin = Math.Max(m_DeviceVM.DrumStartXMin, third distance minus retainer size), followed by an explicit OnPropertyChanged("DrumStartXMin"). The code reads only the third head distance and the first retainer size. Every other output is a throwaway named by position, and the summary comment repeats "head distance 3". A maintainer cannot tell why that particular value bounds the start position.

The third output of GetHeadDistances is the crash sensor distance. The other outputs are the left and right roller, the beam-to-retainer reference position, and the left and right head widths. The second output of GetVariableRetainerSize is the right-side retainer size. I will rename the locals to match. The third one becomes l_dbCrashSensorDist, and the unused retainer output becomes l_dbRightVariableRetainerSize. I will also reword the summary so its example reads "crash sensor distance of 40". The numbers stay the same: a limit of 5, distance 40 and retainer 30 still give Max(5, 10) = 10.

I could instead pass the values through one shared discard variable, which would shorten the code. I prefer explicit names, because the argument order of GetHeadDistances is easy to get wrong and named locals make a swapped argument visible. The same problem shows up in other callers. One passes dummy1 through dummy5 around dbHoverHeadOffset. Another stores the second retainer output in dbPreAlarmMS, which is wrong. I will rename those in step so the whole codebase uses one vocabulary. I will also update the comment next to dbPreAlarmMS, which says that value is read but not used.

Behaviour must not change. The argument positions, the HeadSize_Original flag, the zero defaults and the Max expression all stay as they are. When the device is not an IhybridBase, both terms stay 0, the second argument of Max is 0, and the result is at least 0. A test should check the worked example (5, 40, 30 → 10). It should also check the case where the retainer is larger than the distance, so the limit from m_DeviceVM wins, and the non-IhybridBase case. In every case it should confirm that DrumStartXMin raises a change notification.